The cloud client can't compute a "traslado" (transfer) route from a place-suggestion origin to a free-text destination. Users should be able to pick an origin from the suggestions, type a destination, and get back the distance in kilometres plus the route legs.

The test class signs in through SignInAsync against a fake cloud and exercises each client call end to end. I need the client to fetch traslado suggestions for a query such as "Santiago" and then compute a route. The route call takes an origin description, a destination text, an optional place ID for each end, and a map type such as "roadmap". A suggested origin carries a PlaceId, while a typed destination has none. So the route call has to accept an empty place ID and fall back to the text. The fake cloud probably needs matching endpoints returning one suggestion and one leg.

A test should pin down the shape callers rely on: a positive numeric DistanceKmValue, a DistanceText ending in " km", and exactly one leg for a direct route. The mixed case, a place ID on one end and only text on the other, is what I want covered. It is the likeliest place for the request to be built wrong. Error bodies should still surface the way the existing error test expects, which still needs a look for these new calls.